Several UI screens, including the mobile race controls screen, work with controls through members whose names say nothing: aZw for visibility, aZr for color, aZt for the layout callback, m() for the local rectangle, h() for the children, and single-letter methods for adding or removing a child. This makes the swipe layout, the fade code and the show/hide logic hard to read and easy to get wrong. The control API should use descriptive names throughout, and every screen should be brought over to them. Behaviour must stay exactly as it is now.

The race controls screen uses the control API heavily. In setup it hooks RefreshSwipeLayout onto RootControl.aZt. It hides CanvasSensitivity and CanvasCamTilt by setting aZw to false. When building swipe units it clones the "CanvasControl" prefab, attaches each clone to CanvasSwipeContent with A(l), and sets aZw on the clones. The layout pass places each unit at i times unit.Canvas.m().width and centres the dots using ImageDots.m() and CanvasDots.m(). Update_Control writes the fade value into aZr.a, sets aZw from p > 0, and recurses over h(). None of these names shows what it does. The comments in the code are the only clue that aZw means visibility and m() means the local rect.

The real need is readability. The same opaque members appear across many states: the avatar screen, the mobile options, the outfit pack screen and others. So the fix is to rename them on the control types: Visible, Color, LayoutChanged, LocalRect, Childs, ControlParent, AddChild, Remove and SetEnabled, with all call sites updated together. I could wrap each member in a helper inside this file, but that leaves the opaque names in the shared API and duplicates work in every screen. Renaming at the source is cleaner, and the compiler will catch any caller I miss.

Here the renames are mechanical. aZw becomes Visible. aZt becomes LayoutChanged. m() becomes LocalRect, which moves from a method call to a property access. CanvasSwipeContent.A(l) becomes AddChild(l). aZr becomes Color. h() becomes Childs. I need to be careful that the A and C overloads are not all the same operation. In this file A(l) on a canvas with a child argument is the add-child call, but swipe.A() and this.A(GuiReader...) are different methods and stay as they are. Canvas.C(x) is the x-position setter and isn't part of this rename either. H(), b(true) and a("Content"+...) are also left alone for now. On other screens, T() maps to Remove() and ButtonAvatar.A(bool) maps to SetEnabled. So I have to go through each overload and not search-and-replace.

One subtle case is Update_Control. It does r.Color.a = p. If Color is a property returning a struct, assigning a field of the returned copy won't compile in C#. The new Color member therefore has to behave the way aZr did, either as a field or as something else that still allows writing to .a. The chained assignments, like CanvasSensitivity.Visible = CanvasCamTilt.Visible = flag, need Visible to be an assignable property whose value feeds the chain. That is normal for a C# property.

Beyond this file, every state that touches these members changes at the same time. That includes StateGameAvatar's LayoutFinished using ControlParent.LocalRect, StateGameMobileOptions' LayoutPages, and StateGameOpenOutfitPack's dot centering. The remaining callers across the project still need a look, though the build will flag any I miss.

Because nothing should change behaviourally, tests should pin down the current results. Swipe units should sit at multiples of the canvas width. The dots offset should match the computed unused-width half. The sensitivity and cam-tilt panels should be visible only for AccelerometerSteering. Fading to 0 should hide the control and all its descendants, while a positive value shows them with that alpha. The cloned prefab pages should end up as visible children of the swipe content, and the prefab itself should stay hidden.